Callers that create a temporary table through this DB client have no way to fill it with rows of literal values. Each caller has to work out the server-specific temp table name and build insert statements by hand. The wanted outcome is to insert rows of SQL literals (null meaning NULL) into a temp table by its plain name, optionally within a transaction. Column lists should also be accepted in the same "name type" definition form used to create the table.

The client already has temp table support nearby: GetTempTableName maps a plain name to the server's temp name, and GetDropTempTableText builds the drop statement. There is no matching insert. The adapter layer is getting an overload that inserts into a temp table, and it needs a plain way to do so. Callers naturally pass the same column definitions they gave to CreateTempTableAsync, such as "id int". So I strip each entry to the text before its first space after trimming, which leaves bare names untouched.

I'll add a transaction-less overload that forwards with a null transaction, plus one that takes a DbTransaction. The transaction one resolves the temp name once, joins the column names once, and issues one insert per row through ExecuteNonQueryAsync. A null value becomes the literal null. I keep one statement per row instead of a multi-row VALUES list, because multi-row syntax and its row limits probably differ between servers. Values are trusted literals, as the adapter's existing method assumes. A test should check that definitions reduce to their names, that null is written as null, and that the insert targets the temp table name.